This file still depends on the DTGHelper library and compares FDT versions through an unsigned-integer cast. That keeps it tied to helper assemblies we are dropping so the DTM library can build and run under Mono without them. The file should compile without DTGHelper. Its FDT 1.2 checks must behave exactly as before for older and newer frames.

Two places here decide behaviour by frame version. The first returns fdtFunctionNA instead of the mapped function for certain applications on frames below FDT 1.2. The second keeps both the master data view entry and a matching SVD item below FDT 1.2, skipping the replacement when the name equals DRAVEVIO_MASTERDATA_FRAME_PROGID. Both compare (UInt32)SupportedFDTVersion.FDT12 against objPublics.objFrameVersion.FdtVersion. As part of removing the DTGHelper-era dependencies, FdtVersion is probably now typed as SupportedFDTVersion itself. That makes the cast to UInt32 both unnecessary and likely a compile error, so I compare the enum values directly and drop the now-unused using DTGHelper.

The strict "greater than" stays as it is. What I need to confirm is that SupportedFDTVersion's underlying values are ordered by version, so FDT12 still sorts above older versions. I also need to know how a frame-reported version outside the defined members compares. Other files in the port also drop DTGHelper references and replace GetTypeFromProgID lookups. A test should pin both branches: a pre-1.2 frame gets fdtFunctionNA and keeps both entries, while a 1.2-or-later frame gets the mapped function and replacement.